The text editor pane loses track of files and mishandles plain names. Syntax highlighting only works when the program starts in its own folder, because language definitions are looked up relative to the working directory. Cancelling the save dialog still marks a document clean and can wipe its file name. Saving a new document does not remember where it went. Typing does not reliably mark a document as modified. Names without a folder, or with forward slashes, make path queries and Explore throw. Saving, dirty tracking and path handling should all behave sensibly.

Right now languagePath is an empty string. File names like "ActiproSoftware.CSharp.xml" get appended to it directly, so they resolve against whatever the working directory happens to be. Launched from a shortcut or another folder, the language files are not found. The program's own folder is the stable place. I'll default languagePath to a "Languages\" folder under AppDomain.CurrentDomain.BaseDirectory. It keeps the trailing separator, because callers still concatenate names onto it. A single-line editor form in the project takes the same prefix in its constructor, so it benefits as well.

The two dialog-driven save methods are wrong in opposite ways. In the first one, bDirty = false sits outside the block that runs only when the dialog is confirmed, so cancelling clears the dirty flag. That block also never records the chosen name in sCurrentFile, so a new document saved this way stays nameless. In the second one, sCurrentFile, Modified and bDirty are all assigned after the block closes. A cancel therefore overwrites sCurrentFile with whatever FileName the dialog holds and declares the document clean. I'll move every one of those assignments inside the confirmed branch and add the sCurrentFile assignment to the first method. I considered resetting the dialog's FileName on cancel instead, but that would still report an unsaved document as clean. Gating on the dialog result is the honest fix.

Dirty tracking also needs a source. I'll subscribe editor.DocumentTextChanged to editor_DocumentTextChanged in the control setup. Any edit, including SetText and InsertText from the parent forms, should then mark the document dirty. I need to check that the handler sets bDirty and does nothing surprising while a file is loading.

Path slicing assumes a backslash everywhere. GetCurrentPath does Substring(0, LastIndexOf("\\")), which throws on a bare name because the length is -1. I'll search for either '\\' or '/' and clamp the result with Math.Max(0, ...), so a bare name yields an empty string. The save-with-new-extension code already adds 1 to the index, so -1 becomes 0 there. It only needs to accept forward slashes too.

FileExplore's inner check is sCurrentFile != null. Inside a branch that has already established a non-empty target, that test is always true, so the fallback to Application.StartupPath never runs and a bare name crashes Substring. I'll make the condition "does sCurrentFile contain a separator". That way a bare name is explored from the program's folder.

Other forms are being adjusted alongside this, so the text pane's behaviour will be exercised from outside through its public methods. A test should cover several things:
- Open a temp file, edit it, save it with FileSaveNoDialog, and check the content on disk and the file info string.
- Use Save As to a new path and check that GetFilename returns that path.
- For a fresh document set by SetText, cancel the save dialog and assert that GetDirty stays true and GetFilename stays "".
- Confirm a name and assert that the document is clean and that the name is recorded.

GetCurrentPath on a bare name returning "" is worth pinning as well. Those are the cases that used to throw or silently lie.